The code that marks the four starting black tiles (Button6, 11, 14 and 20) is long-winded. It repeats a counter-plus-lookup block four times in more than one script. I want it made compact and easy to read, with the same tiles turned black.

Right now the setup reuses a throwaway int (dem here, xx6 in Play3Script) and builds the name by concatenating "Button" with its ToString(). It then finds the GameObject, fetches its Image and assigns BlackS, four times over. The counter and the shared temporaries add nothing, because the indices are fixed at 6, 11, 14 and 20. They just make the block noisy and easy to get wrong when copying. I'm replacing each block with one chained call per tile using literal names. I'm not using a loop over an array of indices: with four constant entries, four explicit lines are clearer and match the comment naming those buttons.

Behaviour should stay the same. It's the same lookups in the same order, and a missing button would throw just as it does now. I need to check whether btj is still used later in this method before I stop assigning it here. Play3Script has the identical block, so it gets the same treatment. A test should confirm that Buttons 6, 11, 14 and 20 show BlackS after setup.